In the smooth edit window, pressing space anywhere in the editor tabs toggles play/stop, even when the user is typing in a text box, so typing a space into a text field doesn't work. Text entries should receive the space. Also, something in the window needs the window itself as its binding source.

Right now EditorTabControl_PreviewKeyDown intercepts Key.Space during the tunnelling preview phase. Whenever PlayBySpaceBarCommand exists and CanExecute returns true, it runs the command and sets e.Handled. Because this happens before the focused control sees the key, a TextBox inside the tabs never gets the space. I plan to skip the interception when Keyboard.FocusedElement is a Primitives.TextBoxBase. That covers TextBox and RichTextBox. An alternative is checking e.OriginalSource, but the focused element is the more direct question: is the user typing? Other focusable controls, such as buttons and sliders, should still give up space to play/stop, which keeps the stated intent. An editable ComboBox probably hosts an inner TextBox, so it likely falls under the same check, though that is worth confirming.

Separately, I'm setting DataContext = Me in the constructor after InitialiseCommands. That way XAML bindings, probably to the command properties, resolve against the window. The XAML bindings themselves still need a look. A test should pin down two things. Space with focus in a text box inserts a space and does not play. Space with focus on a non-text control in the tabs still toggles playback.